The stock order receipt print class still looks up parameters and supplier details with the old prefixed search and sort names (SP_Code, SP_Desc) and with a short GetDetails call. The other print classes now use the renamed enum members. This class should resolve the "(Cont.)" translation and the supplier code and name the same way, so it builds and prints consistently.

The receipt printer loads its translated "(Cont.)" text through _prmParam.GetParamID using ManageParameters.SearchParam_Types.SP_Code and SearchParam_SortByTypes.SP_Desc. The sibling print classes for stock movement, pro forma invoice and stock order have moved to members named Code, ID and Description. So this file probably stops compiling once the old names are gone. I map SP_Code to Code and SP_Desc to Description, which keeps the same lookup-by-code and sort-by-description meaning.

The supplier lookup calls objSupplier.GetDetails with only the ID, code and name. The other classes pass the full argument list: two empty strings, AdvancedTextBox.eSearchField.ID and the connection's chlHandler. I follow that pattern. Searching by ID matches what the call supplies, which is _typStockOrder.SupplierID. Passing _typConnection.chlHandler makes errors go to the connection's handler, where the short call's default handler may differ, and I still need to check that. The objUser.GetDetails call may need the same treatment, and I should confirm that. A test should print a receipt that spans pages and check that the translated continuation text and the correct supplier code and name appear.